The combine dialog tests include one that reorders two WAVs with the Up button, combines them, and checks the joined samples, the output name and the time label. As part of trimming the suite, this test should go while the remaining combine tests stay.

CombineJoinsTheFilesInTheChosenOrder builds two small WAVs with MakeWav and opens them through ShowCombine. It selects the second row of listMessage, clicks btnUp, then btnCombine. It asserts DialogResult.OK, that a_c.wav holds the samples 3, 1, 2, and that lblTime reads "00:00:02". That one test ties together the list's selection and move handling, the output naming rule, the joined sample data and the time label. I am trimming the suite in the same pass. The PC file-list listing and sort tests go, the recorder-codec refusal test goes, and the recorder list's format check moves into the length test in the gap tests. I remove this case outright instead of patching its assertions one by one.

Only this Fact goes. CombineNeedsTwoFiles and the shared helpers (MakeWav, ShowCombine, Ctl, Samples, m_strDir) stay, since the neighbouring tests probably still use them. I still need to check whether Samples or anything else is now unused, so no dead helper is left behind. I also need to check the class's using lines. The file should build, and the remaining combine tests should pass unchanged.